The same helper that builds a scene prompt answering a given gamepad button is copied, word for word, into several technique test classes. Any tweak has to be repeated in every copy, and the copies can drift apart. Tests should share one definition instead.

TechniquesBTests, TechniquesCTests, TechniquesETests and TechniquesFTests each declare their own private static Prompt(Component, InputUIManager.Buttons). Each copy creates an inactive GameObject named after the button and parents it under the given component. It adds an Interactions.InteractionController and sets m_Behaviours to an empty array, m_GamepadButton to the button and m_IgnoreGamepadStick to true. Then it activates the object and returns the controller. The bodies are identical, and only the doc comments differ slightly.

I'll move one internal static copy into TechniqueKit, which already holds shared setup and cleanup code, and delete the four local copies. The call sites should keep compiling without edits. That probably works because the test classes already reach TechniqueKit members like Set unqualified, but I need to confirm how that access works. No behaviour changes, so the existing prompt-driven tests passing unchanged is the check that matters.